The collection class that lays out stacked box-plot and candlestick series is hard to read and maintain. Its backing list of series, its per-frame draw counter, and the per-series end-of-pass call it makes on each candlestick series all carry short, meaningless names. Anyone debugging column widths, group slots, X-range padding or the once-per-frame draw logic has to work out what each one is before following the code. I want these members to have descriptive names, with rendering and layout behaving exactly as they do now.

The class keeps every stacked series in a member called `ahp` and filters it again and again on `IsVisible`, and often on `StackedGroupId` as well. `DrawStackedSeries` uses a counter called `ahr`. Each series in the collection calls this method once per frame, and the counter goes up on every call. Only the call that brings it up to the visible count goes on to draw; that call then sets it back to zero. After the draw loop, each stacked series that is a `BaseRenderableSeries` is passed to `candlestickSeries.rto(renderContext, stackedSeries.CurrentRenderPassData)`. Nothing here is broken. The problem is that the names say nothing, and these are exactly the members a reader needs to understand to follow the layout logic. The existing comments explain the counter trick, but they cannot make up for a field name that has no meaning.

I'm renaming `ahp` to `stackedSeriesList`, `ahr` to `drawRequestCount`, and `rto` to `EndRenderPass`. The first two describe what the member holds. The third describes what the call does at that point: it finishes the render pass for each series, using that series' own `CurrentRenderPassData`, after the shared layout is done. I considered a larger cleanup, such as pulling the repeated `stackedSeriesList.Where(s => s.IsVisible)` into a helper, or caching the visible list once per frame. That would change evaluation order and how often the filters run, and it mixes a refactor into what should be a pure rename. I'm keeping the filters inline so the behaviour is identical line for line.

The behaviours to keep are small but easy to break. The counter comparison stays `drawRequestCount < visibleSeries.Count()`, and the counter resets only after that check passes. `CalculateGroupCountAtX` still returns a `groupIndex` of -1 when the series itself is hidden, because it comes from `IndexOf` on the filtered visible list. `CalculateColumnWidth` still returns 0.0 when the group has no visible members, and it still takes the spacing from the first visible series of the group. `GetXRange` still builds its range from the union of the visible series' `XRange` values. It still takes the point count from the first visible series with a non-null `DataSeries`, or zero if there is none. `GetDataPointWidth` still reads from the first series in the list, whether or not it is visible, and returns 0.0 for an empty list. The Y-range loop still iterates only visible series that have data.

`rto` is a member of the candlestick series type, not of this class, so renaming it also means changing its declaration there. Any other callers or overrides probably need the same change, and I need to search the project for them. `ahp` and `ahr` are probably private, but if anything reaches them through reflection, or through a derived or partial class, that still needs a look. For example, test helpers that set the list directly would break, and only at run time. The same search applies to any place the list is filled or cleared, such as add and remove methods elsewhere in the class. Those need the new name too, or the code will not compile.

Because this is a rename, the compiler catches most mistakes. The risk that remains is a reflection-based lookup by string name, so I'll grep for the old identifiers as strings as well.

For tests, the existing stacked-series rendering tests should pass unchanged. I want a few that pin down the logic behind the renamed members. With N visible series, the draw happens only on the Nth call in a frame, and the next frame needs another N calls. A hidden series gets a `groupIndex` of -1. An empty group gives a column width of 0.0. The X-range padding matches the worked example in the comment, 0..10 over 11 points with width 0.8 giving -0.4..10.4. With those tests in place, any accidental change in behaviour from the rename would show up.